The dictionary item enum generator has small style problems. A local variable is named `Id` in PascalCase, which reads like a property. There are also redundant fully qualified calls and a convoluted LINQ chain. Tidy these so the code follows C# naming conventions and is easier to read, without changing what the tool produces.

In the loop over the inner dictionary item elements, the value of the "Id" attribute goes into a local called `Id`. That name sits right next to `dictionaryItem.Id`, so the line `dictionaryItem.Id = Convert.ToInt32(Id)` is easy to misread as a property assigned to itself. C# locals are normally camelCase, and the neighbouring `enumName` already follows that rule. I am renaming it to `id` and updating its three uses: the declaration, the `string.IsNullOrEmpty` check, and the `Convert.ToInt32` call. Behaviour does not change, and the exception messages stay as they are. Nothing outside this method depends on a local, so no other callers are affected.

I am cleaning up two nearby things at the same time. The console entry point calls `Generator.GenerateConsole` with a namespace prefix it does not need, since it already sits in that namespace. The CSV reader builds an anonymous type it does not need. I am filtering rows on ';' first, then trimming and splitting, which gives the same result. A test should confirm that generated output is unchanged for sample input.